The native record holders still release memory through GDB, while the bindings are moving their native helpers to Module1. Managed code also needs to create edge, node and allocation records itself. Frees should pair with the allocations, keeping disposal and reassignment working as before.

LineInfoPtr owns a ResLineInf_stru pointer. In Dispose it frees the pointer only while _bFree is set and _ptr is non-null, then clears it. When a different pointer is assigned, it frees the old one and stores the new one. Both frees call GDB.delete. The new ResElemInfo constructor allocates its 37-byte edge record with Module1.@new. Freeing that record through a different class would pair one module's allocator with another's release, which is fragile at best. So every free in this holder moves to Module1.delete, and so does the class summary, which names the call. The ownership logic stays exactly as it is, including Detach handing the pointer back unfreed.

The same rename applies to StopInfoPtr and CenterInfoPtr. AllocInfoPtr's ctv call also moves to Module1. The dxu, dyb and memcpy calls in ResElemInfo, and the dfv and dfr calls in AllocInfo, move the same way. Any remaining GDB references elsewhere still need a look. A test should pin down two things: disposing a holder with the free flag set releases the record exactly once through Module1, and Detach leaves the record alive.